The event mission reward screen still works against the old event mission data and the old request path through the user object. Meanwhile the mission list, the event mission select screen and the mission tabs are moving to the new request layer and the new mission model. The reward screen needs to follow so it keeps working. It should load the selected event's missions through the same path as its siblings and show localized mission names in the pull-down. The achieved section should show each individual reward item of every reached mission, not one row per mission.

Today onEnter asks the user object for the event mission list of SelectedEventInfo. onGetEventMissionList sorts by sortorder and fills the pull-down with each mission's name and message. The selection handler reads clearRewardList, currentCount, clearCount and count. For the achieved missions up to the selected index, it resets RankExplanator and builds one scroll row per mission through Builder.ScrollViewHelper. All of these names belong to the old model. The sibling screens now request through RequestHelper and use the new fields (EventMissionId, Category, Index, Name, Description), so this screen would no longer line up with what they pass around.

The field mapping is mostly direct. The request becomes RequestHelper.getEventMissionListFromEventId with this and SelectedEventInfo, as in UI_Mission_EventMissionList. The new model has no sortorder, so I order by EventMissionId with an ordinal string compare. The pull-down label uses the localized EventMissionName through RebirthUtil.getLocalizedMessage, plus AchieveRewardMessage. The idea of "has clear rewards" becomes "has a non-empty EventQuota". currentCount becomes Count and clearCount becomes NextRewardCount. I switch the min from Mathf.Min to System.Math.Min, probably because the new count fields are not the int or float that Mathf expects. The exact types still need a look.

For the achieved section I could keep ScrollViewHelper and give it a new row template, but that shape no longer fits. One mission now carries several quotas, and each quota carries several items. The screen should show every reward item, so the natural unit is a quota item, not a mission. The sibling screens have already dropped their scroll helpers. They now clear the parent with destroyAllChilds and create one row per element through a static create call. I do the same here: clear eventAchieveRewardListParent, then for each reached mission, each Quota in EventQuota and each QuotaItem in quota.Items, create a UI_EventMissionRewardItem row. I pass it the owning gameObject, the parent, SelectedEventInfo, the quota and the item. Passing the quota lets the row show the threshold beside the item. destroyAllChilds takes over the job of the RankExplanator reset before the rebuild, so that call goes away.

Edge cases stay in the same three branches as before. A selected mission with no quotas shows only its own Count and hides the next-count label. If no mission from the index onward lacks quotas, nowMission is null and the screen falls back to the last mission's Count. The achieved filter still skips missions whose EventQuota is null or empty, so the nested loops never iterate a null quota list. I still need to check that Items on a Quota is never null. The nested loops do not guard against it. The ordinal sort only matches the intended mission order if the ids are formatted to sort that way, so the id format needs checking.

Other work goes with this. UI_Mission_EventMissionList now opens this screen through MenuController.select instead of instantiating it as a child. That means onEnter runs through the menu controller and nothing destroys the list screen on completion any more. The old row component UI_Mission_EventMissionReward_AchieveRewardScrollViewObject and its Builder path are probably unused afterwards and should be checked. The new reward row type has to exist with a create method of that signature.

A test should load a mission list with known ids and assert the pull-down order and its localized labels. It should select an index and assert the now and next counts in each of the three branches. It should also assert that the number of reward rows equals the total quota items across the missions up to that index that have quotas, and that selecting again leaves no rows from the previous selection.